The code is cluttered with casts that change nothing, such as the explicit float cast in the average-mesh-build log line in CutterInput. They make simple arithmetic look harder to read than it is. Remove them without changing any result or log output.

After a batch of cuts, CutterInput logs two averages. The first divides Time.realtimeSinceStartup - time by cutCount with no cast. The second casts cutCount to float before dividing Cutter.timeSpentBuildingMeshes by it. Cutter.timeSpentBuildingMeshes is probably a float accumulated from timing calls. If so, dividing it by an int already gives float division, and the (float) cast does nothing except make the two lines look inconsistent. I want to drop the cast so the line matches the one above it. This is part of the same cleanup that removes other casts that do nothing elsewhere in the project. Before I remove it, I need to confirm the declared type of timeSpentBuildingMeshes in Cutter. If it were an int, the cast would matter, because removing it would turn the division into integer truncation.

There is no behavior to add, so a test only needs to show that the logged average is the same value after the cleanup. That holds as long as the field really is a float.